The per-record validation methods in the DUA, EEL, ALG and EUBP checkers carry descriptive English names such as ValidateDuaHeader and ValidateDuaEntries. Other identifiers like pfd_svchk_dua_dbuv_return and the DUA_DBEZ_LENGTH constants use the record codes, so the names don't match. Tracing a record code (DBEU, DBUV, DBAZ…) to its validator is slow. Each validator should be named after the record it checks.

Today DuaCheck has ValidateDuaHeader for the DBEU block and ValidateDuaEntries for DBUV. The second already returns pfd_svchk_dua_dbuv_return, and its sibling checkers use names like ValidateDuaRecordAz, ValidateDslwRecordV5 and ValidateContractRecord. These English names are loose. They hide which record is meant and blur similar cases; "ValidateRecord" alone says nothing. The return types and length constants (DUA_DBAZ_LENGTH, ALG_DBSV_LENGTH, DUA_DBBG_LENGTH) already key on the record code. So I'm renaming each method to the module_recordcode form: dua_dbeu, dua_dbuv, dua_dbaz, dua_dbez, dua_dbbg, alg_dbsv, alg_dbsa, alg_dbsb, eel_dslw_v5, eel_dslw_v6, eubp_dsbn. Better English names would still drift from the record codes.

This is a pure rename. Signatures, bodies and return values stay the same, including the early return of 9 that callers test. Every call site has to follow: the DUA caller that checks for 9, and the EEL callers now using eel_dbfr. The methods are internal, so the impact probably stays inside the assembly, but I still need to search for reflection or string references. Existing tests only need to build and pass unchanged.